The test helper that picks a file in the open-file dialog is unreliable. It polls for the dialog on a timer and counts ticks to decide whether to enter the folder or the file, so it depends on timing and can keep running or type into the wrong step. ChooseFile should react to the dialog actually appearing: navigate to the file's folder, then select the file.

ChooseFile currently starts a 50 ms Windows Forms timer. On each tick it scans Application.OpenForms for a visible form whose type name is "DialogForm". On the first hit it types the directory into the editable ComboBox. On later hits it types the full path. Either way it queues a click on the "Open" button through BeginInvoke. The timer stops only when no dialog is found after at least one tick has acted. If the dialog never shows, it polls forever. While the dialog stays visible, every tick types the file path and clicks Open again. Which step runs depends on how many ticks fire, not on what the dialog is doing. That is a source of flaky tests.

I want ChooseFile built on OnDialog, the same way the helper's other dialog handling probably works. That helper is not part of this change, so I still need to check that it fires once per appearance of the named form. The first callback enters the folder and then registers a second OnDialog for "DialogForm", whose callback enters the file. The find-the-ComboBox-and-Open-button logic moves into a small static helper so both steps share it. Because the callback runs when the dialog is being handled, I call Open.PerformClick directly instead of posting it. A test should pin down that choosing a file in a subfolder ends with that exact file selected, and that nothing keeps acting on the dialog after it closes.